The ribbon controls code uses terse, unclear local names such as os, idx1, rts1, o2 and k. That makes the logic hard to follow and review. The names should say what each value holds, and behaviour must stay exactly as it is.

In the drop-down scroll handlers, the local holding scr.VerticalOffset is called os. That reads like an abbreviation for something else. The same pattern runs through the library: idx1 and idx2 for the first and last backslash in the title trimming, rts, rts1 and rts2 for three different ribbon tab types, o, o2 and o3 in the nested group walk, and k for a tick count. I want each name to state its content, so I'll use offset, firstBackslash and lastBackslash, tabSource, tabSelectors and tabSelector, group, element and child, and tickCount.

This is a rename only. The scroll-up handler still calls ScrollToVerticalOffset with the current offset minus m_Offset, and the other handler still adds it. No expression, condition or comparison changes. The risk is a rename that collides with an existing name in the same scope, or one that gets missed, so I have to check each method compiles. Existing behaviour tests, if there are any, should pass unchanged. Nothing new needs pinning, except perhaps confirming that scrolling up and down still moves by m_Offset.